In this weighted-sum function's evaluation code, the value read from the third argument is held in a local named `stddev`. That argument is really the lower limit of the range of values to count. When the fourth argument is absent, it also serves as the upper limit. The misleading name makes the code hard to read and easy to misuse in later edits. The local should carry a name that matches its meaning. Behavior must not change.

Both evaluation paths read the third argument into a local called `stddev`. One path uses `arguments[2].fql`, and `EvaluateAt` uses `context.ᜧ()[index + 2].ᜐ`. Each then passes the local to `ComputeWeightedSum` as the lower bound. When `GetChildCount()` is not 4, they pass it again as the upper bound. The comment just above already says the argument is a lower bound and that values equal to it are counted when the fourth argument is missing. Nothing about it is a standard deviation, so the name contradicts the comment and the call it feeds.

I'll rename the local to `lowerLimit` in both methods and leave every expression, argument order and the four-child check exactly as they are. I won't rename anything in `ComputeWeightedSum` or its parameters here, because only the local is misleading in these two methods. This is a pure rename, so existing tests for the three- and four-argument forms should pass unchanged. If there is no test for the three-argument case, one should check that only values equal to the bound are counted.